The configuration settings edit screen borrows from the composition screens. When the form is built outside the special case, it goes through the composition form setup instead of this screen's own data loading. The product-use-prices option is also keyed through a composition type. The form should load its own configuration data and key that option by the configuration settings field it updates.

When the form is built and the special case in the if branch does not apply, the else branch awaits CreateCompositionFormContext(ctx) and then sets ctx.Entity = Entity. That setup belongs to the composition screens. This screen should load its own data, so I route that branch through InitializeData(ctx) and keep the later assignment of ctx.Entity unchanged. I still need to check that InitializeData takes the same context and adds every field the else path needs. I also need to check what the if branch does, so both paths end in the same state.

ProductUsePricesOptionChanged passes nameof(CompositionSettingsOption.ProductUsePricesOptionName) to SetSettingsEnum. Since nameof returns only the member name, the string stays "ProductUsePricesOptionName" either way. Taking it from Bestmix.Domain.Blobs.ConfigurationSettings ties it to the settings field that is actually written, not to a composition type. The AreMultiplePricelistsVisible logic stays as it is. A test should check that changing the option writes that settings field, and that multiple price lists show only for the Current option when prices are shown.